The main game controller class has gathered a lot of noise: redundant casts, needless string concatenations, explicit delegate wrappers, an unused local, an unused using directive, `base.` prefixes, a long-hand level increment, and a copy-pasted block in the mission-failed path. None of it changes what the game does, but it makes the class harder to read and review. Clean it up so the code says what it does plainly, while the gameplay, cash, timer, level progression, dialogs and ads behave exactly as they do today.

The class behaves correctly, but much of it is written in a roundabout way. In `Start` it wraps handlers in `new Action<GameObject>(...)` and assigns buttons inside parenthesised expressions so it can hook `TouchDown_Click_Event` on the same line. It adds `+ 0` to the saved `totalcash` and casts an `int` parameter to `int` in `SetCash`. `ShowMissionDialog` computes a `levelno` local that nothing reads, because the switch works off `PlayerPrefs.GetInt("level")`. Several methods use `base.gameObject` where plain `gameObject` means the same thing. The next-level method increments "level" through a throwaway `level1` variable. `CreateTimer` calls `.gameObject` on the result of `GameObject.Find`, which is already a GameObject.

I want to remove each of these on its own terms rather than restructure anything. Method group conversion gives the same delegate as the explicit `Action<GameObject>` construction, so subscribe and fire behave the same. Once that wrapper is gone, `using System` should have no user left. Before I drop it I still need to search the class for other `System` types, such as `Math` or `Convert`. `string.Empty` is fine, because `string` is a keyword alias. Splitting the parenthesised assign-and-subscribe lines into an assignment and a subscription keeps the order the same and makes a failed `GetComponent` easier to trace.

The string changes need a careful look. In the success panel, `(seconds / 60) + ":" + (seconds % 60)` is already a string once the `":"` is joined on, so the trailing `+ ""` adds nothing. For `text_gametime.text + ""`, the only difference would come if the source text were null. A null would then pass through instead of becoming an empty string. A live UI text field should not hold null, so I am comfortable dropping it. I leave `currentCash + ""` alone, because there the `+ ""` is the int-to-string conversion.

`MissionFailed` has the same "find WheelParticle, deactivate it" block twice in a row. After the first block deactivates the object, `GameObject.Find` no longer returns it, so the second block normally does nothing. The one case where the second block matters is a scene with two active objects named WheelParticle, where it would switch off the other one. That is probably not intended, but I should check the scenes before relying on it. If one does have duplicates, the second particle would stay visible after the cleanup.

`PlayerPrefs.SetInt("level", PlayerPrefs.GetInt("level") + 1)` reads the same key with the same default of 0, so the saved level advances exactly as before. In the success path, comparing `UnlockedLevel` against the `level` local is equivalent, because nothing writes "level" between the read and the comparison. `totalCash += currentCash` is the same arithmetic. I leave the known quirk that replaying a level only updates the in-memory total as it is, because this pass is about readability only. In `CreateTimer`, if the "Timer" object is missing, the old code fails with a null reference and the new code fails inside `Instantiate`. Both still fail, just with a different exception.

Verification is mostly a regression check, since there is no new behaviour. Every button handler (pause, resume, siren, headlights, objectives cross) should still fire once per tap. The mission dialog's completion callback should still run. Cash should start from the saved total and a completed level should pay 50. The success panel should show elapsed 75 seconds as 1:15. The failed panel should show the game-time text. Advancing a level should bump the saved "level" by one. Failing a mission should hide the wheel particle.